The test helpers that seed an agency's contact labels and sample contacts use the order Name, Mobile, Email. The service itself appears to put the mobile number first, so the seeded data does not match real accounts. Fixtures should use Mobile, Email, Name as Label1, Label2, Label3, with contacts filled in to match. That way tests of contacts, Excel import/export and campaigns exercise the layout the service actually produces.

Right now `NewAgent` calls `Contact_Labels_insert` with the pairs Name/Text, Mobile/Mobile, Email/Email. `NewCategory` writes each contact's name into Label1, its mobile into Label2 and its email into Label3. The accounts test checks an employee made directly by `EmployeeMaster_insert`, and it is being moved to expect "Mobile" in `Label1_Type`. That suggests the service's own default layout leads with Mobile, so the fixtures disagree with it. I could change only that one assertion and keep the fixture order. But the campaign tests I'm adding look up the mobile column by label and substitute `<<Name>>` per contact. Those are better tested against the layout real agencies get. So I'll reorder the fixture itself: pass Mobile/Mobile, Email/Email, Name/Text to `Labels`, and in `NewCategory` put `c.mobile` in Label1, `c.email` in Label2 and `c.name` in Label3. I'll also update the comment to say which label is which.

Every test that relied on the old positions has to follow. The contact update and Excel-import calls move the name to Label3 and the mobile to Label1, and the read-back checks Label3. `ExportToExcel` should now list columns and types as Mobile, Email, Name and Mobile, Email, Text. An agent created with `labels: false` still has no mobile column, so `SendSMS` should keep reporting "Mobile Number's column not found". Name substitution in category and sheet campaigns should still produce "Hi Ravi" and "Dear Mani".